On Mono, the "select competitor" dialog that opens when you add a player shows a list of competitors with blank first and last name cells. The rows exist but no names appear, so users can't tell who they are picking. The names should show.

In frmSelectCompetitor's load code, I give colFirstName1 and colLastName1 their DataPropertyName values and only then set BindingSource1.DataSource to the competitor table. The comment there assumes that order is enough. On Mono it isn't. The grid probably bound to BindingSource1 before Load, while the source was still empty. Mono's grid seems to map its columns to the list's properties only at the moment it binds, so it never picks up the competitor fields. The rows appear but the cells stay blank. Reordering the assignments won't help. What works is to clear grdCompetitors.DataSource and then set it back to BindingSource1 after the real data is attached. That forces a fresh column mapping, and it should be harmless on .NET. The old comment is misleading, so it gets replaced.

The existing add-player test only selects row 1 and checks the result. That passes even when the cells are blank, because selection doesn't depend on the displayed text. So inside the dialog handler I'll capture the FormattedValue of cells 0 and 1 on row 1, and assert afterwards that they read "Ben Bo". This pins down that the grid really shows the names.